Walking an OID subtree returns too much. A walk rooted at 1.3.6.1.4.1.99999.1 also picks up 1.3.6.1.4.1.99999.10.1, because that OID's text starts with the root's text. The walk should stop at the real subtree boundary, in both the plain walk and the bulk walk. Separately, when an SNMPv3 request uses a user's full options (including privacy) but the wrong password, the agent should answer with an authentication failure.

The walk code decides whether a returned variable still belongs to the subtree with a plain string prefix test, `Id.StartsWith(rootOid)`. That test is in both the GetNext loop and the bulk loop. It treats any OID whose text continues the root's digits as a child, so "99999.10.1" passes for the root "99999.1". I will compare on component boundaries instead: append "." to both sides and then test the prefix. This still accepts an exact match with the root and real descendants, and it rejects siblings that merely share leading digits. Parsing the OIDs into integer arrays would also work, but the dotted-suffix trick is local and keeps both loops easy to read. The test adds a variable at 99999.10.1 next to the existing ones under 99999.1. It then checks that both the GetNext walk and the bulk walk (with 10 as the extra argument) still return five variables.

On the agent side, a failed digest check only sets `ReportFlag` to AuthenticationFailed if no other report is already pending. With privacy options in play, some earlier step probably sets the flag first, so the wrong-password case never reports an authentication failure. A failed authentication should take priority, so I drop that guard. The existing net-snmp test sends a fixed authNoPriv command line. I will change it to reuse the user's full option string with the password replaced, so every auth/priv combination exercises this path.